Constructing the GitHub service switches the whole process to accept SSL 3, TLS 1.0 and TLS 1.1 alongside TLS 1.2. No connection made by the app should be able to fall back to these older versions. A test should make sure this stays so.

Right now the service constructor assigns ServicePointManager.SecurityProtocol as Ssl3 | Tls | Tls11 | Tls12. That property is static, so the choice reaches every connection in the process, not just the GitHub calls. I'm setting it to Tls12 alone. I'm not dropping the assignment entirely, because the runtime default on older framework targets probably doesn't include TLS 1.2, and the GitHub requests would likely stop working.

The existing test already creates the service and reads the last commit for both the Stable and Development branches. That is the natural place to pin the setting, after the service has been built and used. I'll mask SecurityProtocol with the three legacy flags and expect zero, rather than demand exact equality with Tls12. That way a newer protocol flag added by the runtime or other code won't break the test. The test only checks that the old ones are absent.